The rubric picker opened from the set options window still ties its own lifetime to that window: it subscribes to the options form's closing and closes itself when the options form closes. It should simply be a step the user finishes or cancels, with no hidden coupling to keep in sync.

Today, when frmRubricsAdd is built with forSet, the constructor takes fm.fso and hooks fso.FormClosed. It closes itself from fso_FormClosed unless it is already disposed, and frmRubricsAdd_FormClosed unhooks the handler again. The comment says the form is shown modeless over the set options. That no longer seems to match how it is used: the set options flow, which the new set tests drive through AddMain, probably opens the picker as a blocking step. If so, the options form cannot close while the picker is open, and the handler pair is dead weight. I still need to check every place that shows frmRubricsAdd to confirm none still calls Show.

I will keep fso, because the form still reads from it, and drop only the event bookkeeping. That includes the FormClosed wiring in the designer, which would otherwise point at a method that no longer exists. A modeless caller left over would be the risky edge case: with TopMost set, an orphaned picker would float above everything. Tests should pin down three things. Adding a main rubric and category through set options saves the right Rubr4Set and Cat4Set rows. Cancelling the picker leaves the options intact. Closing the options form afterwards raises nothing.